Files associated with a document are shown to users who have no right to see that document. When someone opens an associated file whose link points at a document, the viewer should apply the same document access check used elsewhere, and refuse the view if the current login lacks the right. An administrator or a group member should still be able to open it. This must hold for every View_Associated path: the plain overload, the version-specific one, and the Native, AutoVue and PDFViewer branches. Otherwise the document's restrictions can be bypassed through its attachments.

Every View_Associated path reads the association row and decides whether to run the document access check by comparing the trimmed LINK_OBJECT_TYPE against the string "DOC". When that matches, it takes LINK_OBJECT_ID as iLinkObjectId (the branch that tests bRevise takes it before the comparison) and calls into CSecurity with the ASSOCIATION_TYPE. Any other value skips the check, leaves iLinkObjectId at 0 outside the branch that tests bRevise, and goes straight to the file lookup and viewer launch.

The problem is that document links are not stored as "DOC". Object security elsewhere uses type 0 for documents, and association rows created for a document probably carry 0 in LINK_OBJECT_TYPE. So the "DOC" comparison never matches a real document link, and the check is skipped. One of the overloads even has a comment saying a link type of "0" is not treated as "DOC" there, so such rows skip the access check. That comment describes the bug instead of flagging it.

The fix is to make the comparison match what is actually stored: "0". I am changing it in all five places rather than adding a helper or accepting both "0" and "DOC". The code still compares strings after ToString().Trim(), so a plain "0" keeps the form that is already there and matches a numeric column rendered as text. Accepting "DOC" as well would suggest that value means something, and I have nothing showing it does. If any old rows still store "DOC", they would stop being checked under this change. The stored data needs a look before I rely on that.

Behaviour around the check otherwise stays as it is. In the branch that tests bRevise, the check is still skipped when a matching revision row exists, and the updated comment near the GetData call now names the Native, AutoVue and PDFViewer branches as the ones that skip it. The version-specific overload reading DOC_INFO_ASSO_VER has no revision lookup, so a document link there is always checked; its summary should say "document link" instead of quoting "DOC". Non-document link types still fall through with iLinkObjectId at 0 outside the branch that tests bRevise, which is unchanged. One side effect is that Convert.ToInt32 on LINK_OBJECT_ID now actually runs for document links outside the branch that tests bRevise. A row with an empty LINK_OBJECT_ID would throw there. Whether that reaches the surrounding try or needs its own guard still needs checking.

Comments have to follow the code. The note that only "DOC" links are access checked becomes "document links (type 0)". The misleading remark about "0" not being treated as "DOC" goes away, replaced by the same plain statement.

A test should build a document whose OBJECT_SECURITY grants ViewDocObject only to a group, attach a file through DOC_INFO_ASSO with that document as LINK_OBJECT_ID, and log in as a fresh user outside the group. View_Associated must then return -1. Switching the login to ADMIN must let the same call succeed. The test should close any AutoVue viewer form it opened so later tests start clean. Ideally the other overloads and branches get the same pair of assertions, but the single-ID overload is the first thing to pin down.